The purchase order's Situacao is a bare int, so callers compare it against magic numbers or reach into SituacaoDeOrdemDeCompra themselves. We want the order to name its own states (new, awaiting approval; approved; cancelled) so code reads clearly and stays consistent with the stored values.

Right now the business object exposes Situacao as an int backed by the situacao field, with no description of which numbers are valid. The meaning lives in Domain.enumeration.SituacaoDeOrdemDeCompra, where a new order waits in AGUARDANDO_APROVACAO and then moves to APROVADA or CANCELADA. Anyone working with the order has to know that mapping. I'll nest a small enum on the class whose members take their values straight from SituacaoDeOrdemDeCompra by casting. That keeps a single source for the numbers instead of hard-coding 0, 1 and 4 a second time.

I'm leaving the property's int type alone. Changing it would ripple into persistence and every caller, and the other states in SituacaoDeOrdemDeCompra that this enum doesn't list could still be stored. Callers that compare against literals probably want updating to the named members, which still needs a look. A test should pin down that each member equals its SituacaoDeOrdemDeCompra counterpart.